Several places open ythHelper.ini by hand and read individual sysconfig keys: YthControl, FpcxUrl, QyqqUrl, ContactUrl and TimeServer. Each repeats the file path, section and key name. These settings should be read the same way as the other sysconfig values, from one place, so that changing the file or a key name means changing one spot.

Right now RegisterYthControl builds a RalvoNo.Utils.IniFiles over Path.Combine(Directory.GetCurrentDirectory(), "ythHelper.ini") and calls ReadString("sysconfig", "YthControl", ""). The same pattern appears in OpenQyqq, frmFpcx, frmofficeContact and the time-check list setup. Aisino.utils.Config already exposes sysconfig values such as WsbsUrl as properties over an iniFile. The cleaner fix is to add FpcxUrl, QyqqUrl, ContactUrl, TimeServer and YthControl properties to Config and have every caller use those. The alternative is a shared path constant, but that still leaves the section and key strings scattered around. With the change this file no longer needs the RalvoNo.Utils import, and the other files can drop System.IO.

One thing still needs a look: whether Config resolves the ini path from the current directory, as these callers did, or from somewhere else. If the two differ, the program would read a different file. Config's ReadString calls keep "" as the default, so the existing name == "" check in RegisterYthControl still works. A test should confirm that each property returns the key from the sysconfig section, and returns "" when the key is missing.